The bullet script and the gun script are harder to read than they need to be. They use double-negated conditions, an unused local from an instantiate call, a redundant self alias, and misleading variable names. Tidy them up for readability without changing gameplay behaviour.

In BulletJS, Update destroys the bullet with the check !(lifetime <= maxLifetime). That is the same as lifetime > maxLifetime, including the boundary: at exactly maxLifetime the bullet survives in both forms. I can write the direct comparison. In the hit handler the blood prefab is instantiated into a local called blood and cast to GameObject, but the local is never read. Dropping the assignment and the cast keeps the Instantiate call and its side effect. The fallBack animation, the Destroy calls and the score increment stay the same.

GunJS needs the same treatment. The GunJS _ = this alias goes away in favour of plain calls. !(Time.time - lastShotTime < shotInterval) becomes a >= comparison. The redundant GetComponent<Rigidbody>() on a value that is already a Rigidbody goes. The impact locals that were all named dirt get a neutral name. None of this changes behaviour, so a test only needs to confirm the edge cases: a bullet at exactly maxLifetime still exists, and firing exactly shotInterval after the last shot is allowed.